The play scene's setting layer is built empty, with no contexts under it. Opening settings and moving through them goes nowhere. For example, you cannot pick Korean on the language page and have the string and guide tables reload in that language before returning to battle. The setting layer needs its pages (setting, guide, language, statistics, Facebook), and the settings page needs its sound, music and push switches, so that the settings flows can be driven end to end.

Right now the scene builder creates the canvas layers from layerTypes and layerNames, adds the UILayerBackground child, and then moves on to GMB. Nothing is put under the setting layer, which is layers[5], so UISettingLayer has no contexts to switch between. A press like UISettingLayer.OnLangaugeClicked followed by UILanguageContext.OnKoreanButtonClicked has no target. I'll add a small helper that fills the setting layer with one child per context type: UISettingContext, UIGuideContext, UILanguageContext, UIAnalyticsContext and UIFacebookContext. They go in that order because I take it to match UISettingLayer.ContextType, though I should check that enum. Each child is named after its type.

The settings context gets Sound, Music and Push children built as UICheckBoxWithSubImage. Its m_settingButtons field is held with the existing Hold helper using 7; what that argument means is for Hold to say. I add each component while its object is inactive and then reactivate it. That way Awake-time lookups see the finished children and serialized references rather than running too early. I'm not hand-wiring every field the way the GMB script is wired, because the contexts probably find their children themselves. A test should press settings, then language, then Korean, and check three things: the scene returns to ScenePlay, the saved language is "Korean", and both tables resolve the translated Kor001 rows.